The test host's story level has a stove that burns, but none of the other hazards that kill: the sprinkler, the object drop, the ball machine and the mower. So there are no tests showing that each one kills the player with the right death-cause text, grants its achievement where it has one, and leaves a revive in a clean state. The level needs these hazards somewhere the player can reach without blocking the main path, and tests for each death and for what a revive resets. Today nothing checks these paths.

The level in the host builds a stove with a burning DeathObject, the level goal and the player. Nothing else on it can kill. The existing tests already drive a death through WaitingForRevive and check that there are no exceptions. What's missing is coverage for the sprinkler's drowning, the drop's squish, the ball machine and the mower, plus the cleanup a revive does: putting the mower back, removing crumbs, and rewinding the swinging lamp.

I'll put the hazards on a lawn to the left of the path, one bay each at a fixed z. The player reaches a bay by dashing left from the path at that z. The drop, balls and mower start from trigger events at the path's left edge, which the dash crosses. Keeping all of it off the path matters, because the earlier tests walk the path and must not start dying. The sprinkler's sphere cast skips a player it starts inside, so standing on the path stays safe. Exposing the bay z values as public constants and the mower's spline start as a public static readonly field in Scenes lets the tests go to them directly instead of hard-coding numbers.

The tests get one helper for this. It walks to the bay's z, swipes left, steps frames until the state leaves Ingame (capped at 60), asserts WaitingForRevive, then checks that DeathCauseText is one of the cause's possible strings. The text is picked from a set, so asserting a single string would be flaky. The first test chains all four deaths with ad revives in between. After the sprinkler it asserts that no achievement is granted. Then it checks Splat after the drop and Ouch after the balls, and ends with exactly two achievements once the mower has killed too, so the mower grants none. The wait of 1.1 s before tapping revive allows for the button's delay.

The second test dies to the mower and waits. Before reviving it checks that the mower has left MowerStart and the lamp's Swing time is past 1 s, so the reset checks have something real to prove. Then it taps ButtonReviveSC and asserts the mower is back at MowerStart and the swing time is 0 right away. Crumbs are checked only after one more frame, since Destroy is deferred. Both tests end on zero engine exceptions.